Several local variables in the ROC800 error log tool have names that do not say what they hold, which makes the download loop and the receive routine hard to follow. The Process that opens a saved log in Notepad is called flMessage. The byte that ends the block download loop is called j. The count of response body bytes read so far is called temp. Give each one a name that states its purpose so maintainers can read the code without tracing it, and keep the behaviour exactly as it is now.

Three local names in this file hide what they are for. In the view routine, a Process named flMessage starts notepad.exe with the saved file path as its argument. In the download routine, a byte named j starts at 0 and controls the while loop. Each response sets it from inArray[15], so the loop continues while that flag is zero and stops once the device marks a block as the last one. In the receive routine, an int named temp is first set to bytesRead minus the 6 header bytes. It then counts body bytes while the code reads the rest of the response up to responseSize, which is inBuffer[5] plus 2. It also sets where each chunk is copied, at temp plus 6.

This is a pure rename. The fix is to give the variables descriptive names: notepad, lastBlock, and bodyBytesRead. I am leaving out any restructuring, such as pulling the block loop into its own method or replacing the read loop with a helper, because those would change control flow. The aim here is readability only. The name lastBlock matches how the loop uses the flag, since it keeps requesting blocks while the value is zero. bodyBytesRead makes it clear that the 6-byte header is not counted, which explains the plus 6 in the copy offset.

I have to change every use of each variable inside its own method. That means the loop condition and the assignment from inArray[15] for lastBlock. For bodyBytesRead it means the starting value, the loop test, the size of the body array, the length passed to br.Read, the CopyTo offset, and the running total. The types stay as they are, a byte and an int, and so do the starting values. All three are locals, so nothing outside these methods is affected. I should still check that none of the new names clashes with a field or another local in the same method.

No behaviour changes, so the existing checks still apply. Viewing a file should still open it in Notepad and add the "Successful View" line to the log. A download across several blocks should stop after the block whose byte 15 is nonzero. A response that arrives in pieces should still be put together fully in inBuffer.